The graph data binder's graph editor and the calc action field's graph editor do not offer the right units. A binder graph cannot read the game object it runs on. An action field's graph cannot offer database-writing units such as "Set [items]" or "New entity". Each graph context should offer the units that fit how it is used, so these graphs can be built in the editor.

The graph-context enum lists CalculateAll, CalculateRow, CalculateCell, ACTION, Binder, BINDER_GO, Field and so on, each as its own value. Unit availability is probably filtered by these values. If so, a unit registered for CalculateRow, such as "Get current GameObject", never shows up in a Binder or BINDER_GO graph, and write units never show up for ACTION. I will fold the aliases into the real contexts. Binder, BINDER_GO and MetaField become CalculateRow, the graph run on a game object. ACTION becomes CalculateCell, the graph that changes the database and has no result. Field is pinned to 3 so Field, Graph, String and Ui get numbers distinct from the real contexts. I still need to check whether any serialized data or switch statements depend on the old distinct values, because a switch with duplicate case labels would no longer compile.

The tests should check both paths through the UI. In the data binder test, the graph binder's Edit window offers "Get current GameObject". Wiring it to "Set result" makes the inspector show "Result: Label (UnityEngine.GameObject)". In the calc test, I add an action field "act", create its graph, and confirm that "Set [items]" and "New entity" can be placed as nodes.